The scanner settings item no longer builds. When it adds its runtime copies of the user's default scanner ID and name, it names the string data type by a member that no longer matches the platform's data type enumeration. That breaks opening the scanner settings screen. The two properties should be created as string properties again, still seeded from the user's platform settings.

The item copies two client settings into runtime properties, RUNTIME_DEFAULTSCANNERID and RUNTIME_DEFAULTSCANNERNAME. Each property gets its type from BusinessProperties.GetPropertyDatatype(DataTypeEnum.String) and its ManagedValue from Portal.User.GetPlattformSetting. The other code moving to the platform's current naming writes string types as tString, for DataTypeEnum and for BusinessPropertyDataTypeEnum. It also uses tDate, tDouble and tID, and ctNormal for content types. So DataTypeEnum.String is probably just the old spelling of the same member. The fix is to reference DataTypeEnum.tString in both calls. The conversion through GetPropertyDatatype, the True flag and the seeding from platform settings all stay as they are.

I'm not going to switch to a BusinessPropertyDataTypeEnum overload, even though other call sites pass that directly. That would change more than the rename calls for. I still need to check the rest of this file for other old-style members, such as ContentType values or OpenStyle names, since sibling files had those too. A test should open the scanner settings item and check that both properties exist as strings. It should also check that they hold the user's stored default scanner ID and name.